In the help desk dictionary condition dialog, any value box left empty arrives as a null entry in the saved condition's value list. The list should hold only real selected values, so that empty boxes do not show up as nulls the condition must handle.

Today Values is a plain auto-property on the condition view model. When the dialog posts, a box left empty probably reaches the model as a null element, and the list keeps it. The single-value Value setter makes the same thing happen by design: it wraps its input as [value], so setting Value to null gives a list that holds one null, and the comment says so. Filtering at each consumer would scatter the fix. Instead I'll make the Values setter drop null entries while it copies into a private backing field. That covers binding and the Value setter together, so Value = null now yields an empty list.

Some cases stay the same. A null list still stays null, so [Required] still rejects it, and an empty list is still accepted. The sibling view model with the nullable Values needs the same setter. A test should pin down that nulls are stripped, that null stays null, and that Value = null gives an empty list while the Value getter returns "".